Turning the statistics switch off in the Toto window does not really switch the filter off. The old statistics parameters stay enabled, so they can still shape the columns that are viewed or sent even though the switch shows unchecked. The switch should be the single control: when it is off, no statistics filtering applies until the user turns it on again. The question asked after sending, whether to delete the sent columns, should also show plain yes and no buttons. This window's calls must keep compiling against the reworked statistics and form helpers.

Now swStat_Click flips swStat.Checked. If the switch ends up checked and the click came from the control, it opens the statistics dialog through bStats_Click. A null sender only toggles the switch. Nothing touches statParams when the switch goes off. The form-building path filters with frmTotoStats.filterColumns(formOfColumns, this.statParams). So whether a filter applies probably depends on the state inside statParams, not on the switch. That is the cause: unchecking leaves the parameters live.

The fix is to set statParams.enabled = false when the switch goes unchecked, guarded by a null check because statParams may not exist yet. I keep the parameters instead of nulling them. The reworked dialog builds its controls from owner.statParams, or from a fresh statParams when it is null, so keeping the object means the user's ranges, shapes and surprises are still there when the switch is turned on again. Turning it on goes back through the dialog, which is where enabled should be set again. That needs a look in the dialog's save path. The null-sender path also unchecks, so it gets the same disable, which is what I want.

Other helpers have changed their signatures. Modules.TotoData.calculateListOfForms now takes two extra arguments. Every call here passes null, null, for t0 and for each column alike, which I expect keeps today's behaviour; I still need to check what the new parameters do before relying on that. getFormsOfColumns gets a fourth argument, true, at the single filtered call. I need to confirm that true matches the earlier default, so the break and merge handling around it stays as it is: JoinForms when merging, BreakForms when breaking. frmMsgBox.Ask now takes the button captions, so the delete question passes "כן" and "לא" explicitly. Clearing still happens only on confirmation and still goes through bCleanAll_Click.

A test should check three things. After the statistics are set up, turning the switch off must leave statParams present but disabled, so the form list equals the unfiltered one. Turning it off while statParams is null must not throw. The form counts for columns with and without marks must match what they were before the signature changes.